The radar and player-rating overlay class has several names that make it harder to read than it should be. The radar background field is misspelled. The parsed player key is called "number" even though it identifies a user. Two cleanup loops reuse "i", which is also the index counter elsewhere in the same methods. The rating read for each slider is a generic "value", and the comment describing the slider mapping refers to it as "v". I want these names to say what they hold. Runtime behaviour, including the slider mapping and radar visibility, must stay exactly the same.

The class keeps a GuiImage for the radar backdrop in a private field spelled radarBackround. It is created lazily once the radar points are rebuilt, from the "Textures/ggui radar" texture. UpdateRadarPosition only moves points while that image exists and is Visible, and ShowOrHideGuiElements toggles its Visible flag. Every one of these uses carries the typo, so anyone searching for "background" misses them. I'll rename the field to radarBackground everywhere it appears. It is private and its declaration carries no serialization attribute, so the rename probably stays inside this class. I still want to check that nothing reaches it by reflection or by its string name.

In the loop that builds the sliders, each player's Key is parsed with Parser.To<int> into a local called number. That value becomes the key into playersSliders, which maps it to a slider index. "number" could be mistaken for a slot or a count, when it is really the player's identifier. I'll call it userId. The dictionary's key type stays int, and the parse default of 0 is unchanged.

Two cleanup blocks destroy old objects with foreach (var i in ...): one over indicatorsArrow and one over radarPoints. In both methods, i is otherwise an integer index, for example radarPoints[i] = point just below, and the slider loop's i = 0 and ++i. Here, though, it names a GuiImage. It compiles today only because the scopes don't collide, and that makes it a trap for whoever next moves a declaration. I'll name the loop variables oldIndicator and oldPoint. That says they are the previous generation being thrown away before the arrays are reallocated.

In the rating code, playersRating[key] is read into a float named value. That name reads like a property-setter keyword and says nothing about what it is. I'll rename it to rating. The explanatory comment currently speaks of "v = 1" and "v = -1", so I'll reword it to use "rating" too and keep comment and code consistent. I'm not touching the mapping itself. Positive ratings give (2 - 1.2^-rating) * 0.5 and everything else gives 1.2^rating * 0.5. Both branches yield 0.5 at zero, and the comment's worked figures, about 0.583 and 0.417, stay correct.

I considered going further, for instance tidying the repeated full namespace qualification on GuiElementInitParameters or the Object.DestroyObject calls. That would mix behaviour-adjacent edits into what should be a pure rename, and it would make review harder. Renames alone can be checked mechanically, because every occurrence in the class must move together. A leftover radarBackround would simply fail to compile, so the compiler guards against a half-finished rename of that field. The locals are even more contained.

Since nothing observable should change, the useful checks are regression ones. The project must build, and the old field name must not survive anywhere else, which I'll confirm by searching the project. The slider mapping should still give 0.5 for a rating of 0, roughly 0.583 for 1, and roughly 0.417 for -1. Hiding the overlay should still hide the radar background and stop UpdateRadarPosition from moving points, and showing it should restore both. Recreating helicopters or radar points should still destroy the previous indicator and point objects.